This file still depends on the old IxtaTix.Core.Framework, Networking.Framework, PiResource and ObjectModel conduit namespaces. Those utilities now live in Ahsoka.Utility, so the file's imports need to point there. The file should build against the new layout and ListManagerType should resolve without ambiguity.

The file's using block currently pulls in IxtaTix.Core.Framework, IxtaTix.Core.Networking.Framework, IxtaTix.Core.PiResource and IxtaTix.ObjectModel.Framework.Conduit. The shared utilities this object model relies on are moving to Ahsoka.Utility, and the sibling files in the object model are making the same swap. So I'm replacing those imports with Ahsoka.Utility and bringing in System and System.Collections.Generic explicitly. I'll drop the Networking, PiResource and Conduit imports on the assumption the file no longer needs them. I still need to check that nothing in the body references a type from those namespaces.

Importing Ahsoka.Utility next to IxtaTix.Core.ProtoConduit probably puts two types named ListManagerType in scope. Rather than fully qualifying every use, I'm adding an alias that binds ListManagerType to the ProtoConduit one. The other files that import Ahsoka.Utility use the same alias. The real test is a clean compile with no ambiguous-reference errors, plus unchanged behaviour wherever ListManagerType values are compared or switched on.